Databases created before services gained a photo, and before sales could carry the professional, chair and appointment, still lack those columns. On such installs, saving a service photo or charging a service sale that records who did it, in which chair and for which appointment fails or loses data. Startup initialization should bring older databases up to date on both SQLite and MySQL, and running it again on an already-updated database should do no harm.

Right now the initializer only runs the existing schema helpers: LandingSchema, VeterinarySchema and LavaderoVehicleSchema. Nothing adds FotoArchivo to ServiciosNegocio, and nothing adds the sale-assignment columns. Checkout already sets sale.ProfessionalId, sale.ChairId and sale.AppointmentId, and it now also marks the appointment "Facturada". On a database built before these fields existed, those writes probably fail. Migrations don't run for these installs, so the column has to be added at startup. The table and column names differ by provider. On SQLite the table is Sales with English column names. On MySQL it is Ventas with ProfesionalId and SillaId, and AppointmentId is the same on both. The types differ too: TEXT or INTEGER NULL on SQLite, varchar(80) or int NULL on MySQL.

I'll follow the pattern the schema helpers use. I run ALTER TABLE ... ADD COLUMN, and I swallow the error whose message contains "duplicate" or "already exists", so that a rerun passes quietly. I could inspect the schema first, but that means separate pragma and information_schema queries per provider. Matching on the message is cruder, but it is consistent with the helpers. All columns must be nullable so that existing rows stay valid. I'll make the two methods public so tests can call them directly. A test should run the initializer twice on a fresh SQLite database and on a database missing the columns. It should then check that the columns exist and that the second run raises no error.